The Windows.Graphics.Capture screen grabber does not do its job yet. It has fields, a closed flag and a Dispose, but nothing that starts a capture of a chosen monitor and nothing that hands frames to the consumer. We want it to work as an alternative screen source. Given a display name, it should capture that monitor on a device that belongs to the monitor's own adapter, and it should capture HDR outputs without losing range. When the system lacks Windows.Graphics.Capture it should report the grabber as unavailable. Grabs should return the newest frame, or no change after the timeout. A closed item, a monitor resize, or a display-mode change should end the capture so the caller can start it again.

The grabber class exists with its state already declared: `_closed` is volatile so the worker thread sees an item close promptly, and Dispose releases the capture-device users before the device itself. What is missing is the constructor that builds the session and the `Grab` method that satisfies `IScreenGrabber`. The DXGI helper is gaining `FindOutput`, which returns the adapter, output, an `OutputInfo` (name, rotation, HMONITOR) and the factory, falling back to the primary or first attached output. So I set `Output = info.Name` and let the caller compare names to notice a fallback.

In the constructor I check `GraphicsCaptureSession.IsSupported()` and throw `ScreenGrabberUnavailable` if it fails, because on such systems no retry will ever help. I create the D3D11 device on the adapter that owns the output so the surfaces don't cross adapters. Then I wrap it as a WinRT `IDirect3DDevice` through `CreateDirect3D11DeviceFromDXGIDevice`. For the item I call `IGraphicsCaptureItemInterop::CreateForMonitor` through the activation factory's vtable slot 4. A failure there throws `ScreenGrabberWaiting`, not Unavailable, because the monitor may simply not be ready yet. The pool is free-threaded so `Grab` can poll it from the worker without a dispatcher. It holds 2 buffers, and its pixel format and SDR white come from `PoolFormat(hdr, ...)`, which gives half-float on HDR. I turn off the border and pointer before `StartCapture`. `ScreenModeWatch` is seeded with the initial HDR state and white level, and it also gets the factory-currency check, so later mode changes can be detected. If anything throws, I run Dispose and rethrow. The finally block always releases the item, the inspectable, the DXGI device and the adapter references, because the managed wrappers have taken their own references by then.

For `Grab` I could subscribe to `FrameArrived`, but polling `TryGetNextFrame` with a 2 ms sleep up to the deadline keeps everything on the caller's thread and matches the timeout contract. `Newest` drains the pool so only the latest frame is used and stale ones aren't processed. Before each try I check `_closed` and `_watch.Changed()`, so a closed item or a mode flip returns `Ended` even while frames keep arriving. A negative timeout is clamped to 0, meaning a single check.

Inside, a `ContentSize` that differs from the pool size means the monitor was resized. I end the capture instead of recreating the pool, so the caller rebuilds everything cleanly. The texture comes from `IDirect3DDxgiInterfaceAccess::GetInterface`, and any failure along that path ends the capture rather than throwing. `_downscaler.Read` uses the watched SDR white, and a null result also ends. Capture frames already arrive in the display's orientation, so `Oriented` gets `IdentityRotation`; this differs from duplication, which probably needs the output rotation.

The finally block releases texture, access and surface in reverse order and records `LastWorkMs` from the Stopwatch timestamp, so the timing covers only the work done after a frame arrived. The `using` disposes the frame on every path, including the early `Ended` returns.

Tests should pin these down: unsupported WGC gives `ScreenGrabberUnavailable`; an empty or unknown display picks the primary output and `Output` reports its real name; a timeout with no frames gives `NoChange`; setting `_closed` or a watch change gives `Ended` before any frame is taken; a mismatched content size gives `Ended`; and a constructor failure after device creation leaves nothing leaked. The HDR path, which sends half-float frames through the downscaler with the SDR white applied, probably needs a check on real hardware.